Saved story files are named with a 12-hour clock, so a story published at 02:15 and another published at 14:15 on the same day get the same time in their names. The names should use the 24-hour clock, so that stories from the morning and afternoon stay distinct and list in time order.

WriteStoryToFile builds the file name from headline.ResourceID and headline.PublishedDateTime formatted as "hh-mm-ss-fff". In .NET, "hh" is the 12-hour hour and there is no AM/PM marker, so the two times map to one suffix. The ResourceID is still at the front, so a clash also needs a shared ID. But the names lose the true hour, and within a day's folder they do not sort by publish time. WriteAllText replaces any existing file of that name, so a clash overwrites a story without any warning. Changing the format to "HH" is the smallest fix. Adding "tt" would also tell the two apart, but it would still sort badly and it depends on the culture.

The doc comment describes the path, so it has to say HH as well. The folder part, yyyy-MM-dd, is not affected. A test should write two headlines, at 02:xx and 14:xx, with the same ID and the same minutes, and check that two files exist with hours "02" and "14". This probably needs a way to inject the output root, which still needs a look.